Entity spawning in a run misbehaves. The gap between spawns keeps getting longer each time the wait is reset, so spawns thin out over a run. When the ground query finds no stage under the spawn position, the spawner fails instead of skipping that spawn. Spawns should stay evenly paced and never crash.

When the spawner resets, it sets `_elapsedTime` back to 0 and adds a new random wait onto `_waitTime`. That wait is `timeGap` plus part of `timeDelta`, times `coefficient`, divided by `Difficulty`. Because the new value is added to the old one, every wait includes all the earlier ones and grows without bound. The comment says "grows", so the wording matches the bug. I'll assign the wait instead of adding to it and fix the comment so it says the wait *is* that value. Whether a first wait has to be carried over is probably not an issue, since the elapsed counter resets too.

Separately, `GetGroundPositionAndNormalAt` gives back `stage` as an out parameter. Past the end of the layout it can probably be null, and then `stage.PlayLayer` throws. If the player is in the layer and no stage is found, I'll bail out just as I do for a layer mismatch. A null-stage guard for the rest of the method still needs a look. The in-run test should now move through phases without hitting the end phase. A test should also pin down that the spawn interval stays within its range across resets.